When a core declares its options through the v2 core-options interface, the frontend answers as if it groups options by category, but it actually lists them flat. Cores that trust this answer may hide or rearrange options and leave users missing settings. The frontend should report its real capability.

In the environment callback, SetCoreOptionsV2 and SetCoreOptionsV2Intl both pass the definitions pointer to DeclareOptions and then return true. The categories pointer in retro_core_options_v2 is never read. For these two calls the return value is not a plain success flag. It tells the core whether the frontend shows options by category. By returning true we claim category support we don't have. A core may then, for example, leave out flat fallbacks or label options on the assumption that they are grouped. That is probably what users are running into.

The fix is to return false from both cases and keep the DeclareOptions calls unchanged, so the options are still registered. Implementing real category display would be a much larger UI change, and it isn't needed to be honest about what we support. A test should check that both the v2 and the v2-intl calls return false and still register their definitions, with and without a local table.